The header's bag button opens the make window on tab 2, but the generated tables hold no recipes for any type-2 item, so that tab has nothing to show or upgrade. The tables need type-2 items that can be made: the bag should get a recipe, and a second type-2 item, the flying chess piece (飞行棋), should be added to the item table with its own recipe. Then the window lists them with their costs, and players can upgrade what they hold.

The table generator writes the item list and the make list by hand. The only type-2 item is 2001, the bag, and the make list holds only 7001, 7002 and 7003. The new make window builds its list by taking every CONFIG_MAKE whose item's type string equals the requested tab, and then picks mMakes[0] as the current choice. The bag button asks for tab 2, so with today's data the list is probably empty and that index fails before anything is drawn. The fix belongs in the data, not in a guard in the window: the window is meant to show type-2 makes, so the tables have to contain some.

I am adding item 2016, 飞行棋, as type "2", star "2", with icon "flytan". Its price, gold, priceh and ordergold are set a step above the bag's. I am also adding two recipes in the existing material format of id,kind,count joined by semicolons. The bag costs 300 gold plus two 1001 (bread). The new item costs 500 gold plus three 6001 (wood). The window shows a part whose kind is "1" as 金币 and otherwise looks up the item name by the first field, so both recipes should read properly. Two entries fit the layout, which spaces icons 300 apart starting at -300.

Several things still need a look. The "flytan" sprite has to exist in the item atlas. The window calls GetItemData on every make id, including 7001 to 7003, so those need item entries. The server's c12 action probably has to recognise 2016 too. A test should regenerate the tables and check that the make table holds 2001 and 2016 with these exact material strings. It should also check that opening tab 2 lists exactly those two, with the cost text 金币x300 面包x2 and 金币x500 木材x3.